Customer delivery note screens need two answers they can't get today without writing their own queries: where a newly added line should go so it lands after the note's existing lines, and which rental type a note carries (normal, rental, rental return, periodic rental invoicing). Without these, line ordering and rental-specific behaviour can't be handled consistently.

The business class for customer delivery notes already offers tax breakdown helpers such as Desglose. It has nothing that tells a caller the next line order for a note, or the note's rental type. The line forms are being reworked: the separate save handler that copied the VAT total into tIVA is going away, and a Trinfinity flag is being read. So the UI probably needs both answers, and they belong in the business layer rather than in ad hoc SQL inside each form.

For the order, I'll use a scalar MAX over AlbCliLinea_orden for the note via ConsultaCN.Escalar on ConfigSQL.Empresa and add one. I'll load whole rows only if needed. The edge case is a note with no lines: MAX returns DBNull, or possibly null, and then the first order should be 1. For the rental type, I load ErpAlbaranCliente by primary key and return AlbaranclienteTipoalq, falling back to 0 when the note is missing or the value is null. Tests should check an empty note giving 1, max+1 otherwise, and 0 for an unknown id.